The order presenters no longer build against the updated navigation/view library: the "check status" navigation action is created in a way that library no longer accepts. It needs to build again while staying a hidden, icon-only action that is always shown.

Right now the presenter builds its check-status action as NavigationAction(NavigationActionCheckStatus, imageName: "ActionSyncOnline") and marks it Visible = false and AlwaysShown = true. This probably relied on the display text being an optional parameter. Elsewhere the library is now used through a name-and-text constructor, so I expect the text has become a required positional parameter and this call no longer compiles. The simplest fix is to pass null for the text explicitly and keep the named imageName argument. I don't want to invent a caption, because this action is meant to be an image-only sync button, and adding text would change what users see.

I still need to check that the constructor takes a null text without throwing or showing an empty label. The derogation-requests presenter builds the same action and needs the same fix. The other presenters need their own migrations: the collapsed SearchMode values, ViewResult.OK and SelectionMode.Multiple.

A test should pin down what the presenter's action ends up with. It should have the NavigationActionCheckStatus name, the "ActionSyncOnline" image and no text. It should start hidden with AlwaysShown set, as before.